The combat unit tests repeat what the shipped Meadow content now proves on its own. Blocking with a shield while facing the source is exercised end to end by the melee job on real content, and death belongs to the death job. The unit tests should keep only the rules that the shipped content does not show, so that the two suites do not assert the same thing twice and drift apart. For blocking, that rule is that a blocking guard with its back to the source takes the full hit.

Right now the blocking test in CombatTests covers two cases in one sequence. First it hits a guard who is blocking with a shield and facing the raider, and asserts that health stays at 100. Then it turns the guard 180 degrees, hits again, and asserts 70 with a blocked list of true, false. The new CombatJobTests drive the Raider fight on the shipped Meadow, including the shield facing the Raider taking no damage, so the facing case is already covered with real content. The back-to-source case is the one the shipped content probably doesn't reach. I'm renaming the test to ABlockingCharacterWithItsBackToTheSourceTakesTheHit and setting the rotation to 180 before the single hit. It then asserts health 70 and a blocked list of just false, with a comment pointing to the melee job for the facing case. The class summary should also say it covers the rules under the melee job.

For the same reason, EntityTests loses its damage-to-death test, because death is now the death job's concern, and its summary changes to match. One thing the test must pin down is that exactly one health event fires, with WasBlocked false. That proves the shield and the blocking state don't quietly soak a hit from behind. Turning the guard before the only hit keeps that assertion free of earlier state.